When an archive is processed, each device's progress weight is typed in as a bare number at the point where it is set: 80 for switches, 30 for tape libraries, TL2k4k units and ML6000s, and 140 for MD3000 V2, NX4 and EQL. The weights used for single-file parsing elsewhere are kept as named values. The two can drift apart without anyone noticing. I want both paths to take each device's weight from the one shared place, so a retune happens once. The progress bar should behave exactly as it does now.

In the archive loop, every device kind resets the progress maximum before it parses, and each reset passes a literal. Switches pass 80, with a comment noting that switch parsing takes a long time. The generic tape libraries, the TL2k4k collection and the ML6000 collection each pass 30. The MD3000 V2, NX4 and EQL collections each pass 140. The code that handles single files uses named weights, such as SPB_WEIGHT for the array case. The ML6000 single-file case also passes 30, and a comment beside it says that value matches TAPELIBRARY_WEIGHT. So the duplication is already known. The code relies on a comment to keep two copies of a number in step, and nothing checks that the comment is true.

I will replace each literal with a name. The tape library paths in the archive loop, and the ML6000 case in the single-file switch, use TAPELIBRARY_WEIGHT. That removes the comment's reason to exist, so the comment goes. Switches use SWITCH_WEIGHT. The three 140 sites each get their own name: MD3000_WEIGHT, NX4_WEIGHT and EQL_WEIGHT. I could add a single shared constant for all three, but that would tie three unrelated device kinds together by accident. Each kind probably has its own single-file weight already, and the archive path should use that same value.

There is a trap here. Swapping a literal for a name only keeps behaviour the same if the name holds the same value. TAPELIBRARY_WEIGHT is 30, according to the existing comment. I still need to check what SWITCH_WEIGHT, MD3000_WEIGHT, NX4_WEIGHT and EQL_WEIGHT hold, and whether all of them exist yet where this class can see them. If the single-file path already uses a different number for MD3000 or EQL than the archive loop's 140, one of the two paths will change. I have to decide which value is correct, not just let whichever one exists win. The overall progress total depends on these weights, so a silent change would shift how full the bar looks part-way through a multi-device archive.

Other things stay as they are. The loops still call SetProgressMaximum once per device and still assign m_bldrEntireFile and m_enumCurrentFile the same way. The TL2k4k path still skips type detection. The switch loop's error handling is also unchanged.

Along the same lines, a request timeout in the StorageCenter XML client currently uses a bare 300000. It should use a named default, with the value kept at 300000. A test should pin each weight constant to the value that was previously hard-coded: 80 for switches, 30 for tape libraries, and 140 for MD3000 V2, NX4 and EQL. It should also check that processing an archive with one device of each kind produces the same progress maximum sequence as before. For ML6000, the test should confirm that the single-file path and the archive path report the same weight.